The game starter script is hard to read and produces compiler warnings. Unused locals hold the result of instantiating the player and the flying player, and those locals are never read. The variables in the enemy-spawner setup and the fade setup have cryptic names such as genr_lo, a_genr, count, random_val, rand_covr, a_cvr and ccolor. These names hide what the values are for. I want the script cleaned up so the warnings go away and the names say what they hold. Gameplay must not change: player spawning, enemy prefab choice per level, cover colours and the fade-in behaviour all stay the same.

Right now, when player_no is 1 or more, the starter instantiates players[player_no] into a local called inst_player. Later it does the same with players_fly[player_no]. Neither local is ever read, so each one only produces an unused-variable warning and suggests that something uses the object when nothing does. The fix is to drop the assignment and the "as GameObject" cast and keep the bare Instantiate call. Instantiate still runs, so the players still spawn; only the unused handle goes away.

The spawner loop is the part that most needs clearer names. It takes enemy_spawners from array_start_pos and, for each spawner, picks an upper bound from GameManager.level_no. Levels 1 to 5 give 0, levels up to 10 other than 0 give 1, and anything else gives 2. It then calls Random.Range(0, bound+1). Because the int overload of Random.Range excludes its upper end, the result falls between 0 and the bound, inclusive. That is what the existing comment describes. The variable named count is not a count; it is the index of the last allowed prefab, so I am renaming it last_prefab_no, and random_val becomes prefab_no. The array becomes spawners and the loop item a_spawner. On the cover side, rand_covr is the index of the material shared by all covers of one spawner, so it becomes cover_material_no, and a_cvr becomes a_cover.

I am deliberately leaving the arithmetic alone. I considered switching to an exclusive bound, a prefab count, and passing it straight to Random.Range. That would drop the +1 but also change the meaning of the comment, and it would make the rename a logic change, which I want to avoid. The branch conditions stay exactly as they are, including level 0 falling into the last branch.

In the fly-start block, ccolor is the fade image colour. Its alpha is forced to 1 before the 0.5 s Invoke of send_fade_out_call, so I am calling it fade_color. The same colour variable in FadeManager's fade_out coroutine should get the same name, so both ends of the fade read alike. In the same spirit, I am touching a few other files: the unused jet handles in store_item_controller, the ads_Object field and display_strings coroutine in custom_banner_timer, and the two-step percentage calculation in loading_text. None of those changes behaviour either.

Since every rename is local to a method or a private member, nothing outside should break. Even so, I still need to check that nothing reaches these names by string, for example through Invoke or SendMessage. The Invoke in this file uses "send_fade_out_call", which stays unchanged. StartCoroutine in the banner timer uses a method reference, so renaming that coroutine is safe as long as both call sites are updated together.

A test should pin down the behaviour that must not move. Levels 1 to 5 assign only prefab 0. Levels 6 to 10 assign only prefabs 0 or 1. Level 0 and levels above 10 can assign 0, 1 or 2, and never index past the third prefab. All covers under one spawner share one material. The fade image is fully opaque before send_fade_out_call runs. Exactly one player object spawns for each player_no of 1 or more.